The apocalypse save-station load state no longer builds against the current shared APIs. The message box now reports a result instead of a state. Room pixel-bound centres are no longer vectors. The world-layer enum has been renamed. The file needs updating so it compiles and keeps its load behaviour.

Right now the MESSAGE_BOX substate waits until UpdateLoop returns THMessageBoxState.FINISHED. The respawn step takes curRoom.GetPixelBounds().Center straight into a Vector2. It also checks the current world layer against THWorldLayerType.BACK to decide whether to store the intake position in mSaveRoomPos. None of these match the reworked types. UpdateLoop now returns a THMessageboxResult, and other callers treat any result other than CONTINUE as "done". The pixel-bounds centre is probably now a Point and needs ToVector2(). The layer enum probably now uses Inside where it used BACK, to judge by the boss code that moves from WORLD_LAYER_BACKGROUND to Inside.

I'll follow the pattern already in the save substate and the other message-box callers, not check for one particular result value. That way a box closed with any answer still clears mMessageBox and resets mFrameCount. I still need to confirm that Inside has the same meaning BACK had, so front-layer saves keep writing the intake position. A test should check that the load flow moves past the message box once it closes. It should also check that the intake position is saved only off the inside layer.